When a new career is started with a start year other than the one stored in the template database, the coach contracts come out wrong. The player's coach contract and the existing coaches' contract end years still use the template's year, not the year chosen on the team selection screen. Contract dates should follow the chosen start year so that a new game begins consistently.

In the SVC routine that validates the team choice, `_dateActuelleDebutPartie` is read from `NouvellePartie_DAO.RechercherDateDebutPartie()` just before the `UPDATE` that writes `AnneeDebut` into every row of the date table. The contract and age dates computed after that point therefore use the year stored before the update, not the year the user picked. The existing comment says this outright, so the effect is known, but it is wrong whenever the chosen year differs from the template's year. The straightforward fix is to take `AnneeDebut` directly for `_dateActuelleDebutPartie`. Re-reading the table after the update would also work, but it costs a query to get back a value the method already receives as a parameter. I also need to fix the comment.

The test runs the real flow on a copy of the "Carriere" database. First comes the creation step, then `InitialiserLaPartie` and the correction routine, and finally `ValiderLeChoixDeLEquipe` with the stored start year plus one. Using a year that differs from the stored one is what makes the test able to catch the bug. It checks two things: the new coach's `debut_annee` for the contract with `accepte = 0`, and the `fin_annee` for the contract with `accepte = 4` on team 1. Both should equal the chosen year. It shares the database collection and reuses the `JobsTests` helpers for copying the base, querying and cleaning up.